Across the codebase there is unused code: dead accessors, unused constructors and interface members, and copies of the same SHA-1 hex-hashing block. Among it is a string-to-value lookup on the small typed-constant classes that nothing calls. Remove it so the code is leaner and easier to maintain, without changing behaviour.

IcaAuthType is a typed-constant class. It has four static instances, a private VALUES array listing them, ToString returning the name, and a static fromString. That method walks VALUES and returns the instance whose name matches, ignoring case, or null. VALUES exists only to feed fromString. I believe nothing calls fromString, so both can go together. The constants, the private constructor and ToString stay as they are. The sibling classes MPSAuthType, ProductType, ResourceLocation and ClientPlatform have the same pattern, and I'm trimming them in the same sweep.

I considered keeping fromString for future parsing. But carrying an unused API costs more than adding it back if it's ever needed. Before deleting, I still need a project-wide search for fromString callers, including any reflection or configuration parsing that might look it up by name. The proof is that the build compiles after removal. Existing tests that use ToString or the constants should pass unchanged.